Creeps misbehave in a few situations. A creep that dies while stunned never plays its death, because its animation is still frozen. A creep keeps attacking after every hero has fallen, and this raises null errors. Stunning a creep again leaves the old stun effect object sitting in the scene. These creeps should show their death animation. Creeps with no living hero to attack should do nothing and not error out. A creep should only ever carry its current stun effect. This matters because these bugs break the visuals and spam errors mid-round.

The death path in the creep's update handles the destroy timer, but it never touches animation speed. A stun has probably set the legacy "Dead" clip speed or the Animator speed to zero, so a creep that dies stunned stays frozen. I'll restore both to 1 inside the isDead branch. Each gets a null guard, since a creep uses either AnimLegacy or AnimController. Doing this every dead frame is cheap and doesn't depend on how the stun is cleared.

AiWarrior checks AllHeroes.Count > 0 and then dereferences GetClosestTarget(). The existing comment already admits that this returns null when every listed hero is dead. The right test is the target itself, so I'll call GetClosestTarget first and branch on null, and drop the count check. The hit routine has the same gap, because the last hero can fall between the swing starting and the blow landing. In that case I'll skip OnHit but still set hitCooldown = Speed, so the creep doesn't immediately retry every frame.

Stun overwrites stuneTime and then tracks the new effect. Any previous activeStunnEffect is orphaned. I'll destroy it before a new one is created, and update the doc comment so it says the earlier effect is destroyed. Hero's Stun needs the identical fix, and I'm making that too. Tests should pin three things. A creep stunned and killed ends with animation speed 1. A round where all heroes are dead throws no exception from creeps. Restunning leaves exactly one stun effect on the creep.